The web part crashes with a null reference when it renders the status icon for an item in a list that has no content approval configured. Such items should fall through to the next applicable status or the default icon instead of breaking the whole page.

The status-icon logic runs through a chain of else-if branches. After the running-process check, it reads theListItem.ModerationInformation.Status to pick the pending or rejected icon. On lists without content approval, ModerationInformation is probably null, so dereferencing it throws and the web part fails to render.

The smallest fix is to guard each of the two moderation branches with a null check in the same condition. When the value is null, both branches are skipped and evaluation moves on to whatever follows the Denied branch. I considered reading ModerationInformation into a local first, but guarding inline keeps the existing chain shape, and the property access is cheap. Any other uses of ModerationInformation in the file still need a look for the same problem. A test should render an item from a list with moderation disabled and expect no exception. It should also confirm that pending and denied items in a moderated list still get their icons and tooltips.